Running the process control leaves intermediate text files behind in the working folder. Among them are the imported rsfc and rsfi files. The working folder should be empty of these temporary .txt files once a run ends, so they do not pile up or get mixed into later runs.

The finally block of the processing code already deletes a fixed set of temporary files from WorkingDirectory: info_rsfb.txt, info_rsfa.imp.txt, info_rsfb.imp.txt, info_fact.imp.txt and info_fact.txt. The info_rsfc.imp.txt and info_rsfi.imp.txt files are probably written during the import step too, but nothing removes them, so they survive every run. I'm adding two more File.Delete calls next to the existing ones. That fits the explicit per-file cleanup style already in place, and it avoids a wildcard sweep of the folder that could remove files the process does not own. The other intermediate files this process writes still need a look, to be sure no other name is missing from the list.

In the test ProcessControl_ReportsTheFlaggedStaysWithTheirRssAndInvoiceNumbers, I keep a reference to the Extract so I can reach its Dir. After the existing assertions on the flagged stays and the detail lines, I assert that no *.txt file is left under Dir + "/wks". Checking with a wildcard pins down the outcome generally, so any future leftover .txt file also fails the test.